The day-level tests currently build the manager root directly inside the level scene, with no menu. That skips the real path a player takes, where the game starts in the menu and the manager root carries over into the level. The tests should start the game the way players do, so that bugs in this handoff are caught.

Right now Play only registers the start scene through StartScene.Register. It then registers the level scene with a lambda that calls StartScene.BuildRoot, hands the result to DayScene.Configure, and calls DayScene.BuildLevel. So the manager root is created fresh inside the level scene, and the menu never runs. Anything that depends on the root surviving the scene load, or on state the menu sets up, goes untested. That is why the tests could pass while the real startup path is broken.

I want Play to go through StartScene.Start, step the engine once so the menu scene is live, and then configure DayScene with the existing CharacterManager instance's gameObject before loading the level. The level registration then becomes plain DayScene.BuildLevel, with no root construction of its own. This relies on CharacterManager.GetInstance returning the root that the menu created. It also relies on that root being kept across the load. Both still need to be checked in the other files. StartScene.Register and BuildRoot may become unused, and their other callers need a look. The tests should confirm that the level runs against the carried-over root and that the tutorial handling still works.